The visit-finishing view in the Xamarin.Forms app still carries photo-handling code for controls it no longer shows; the photo work lives in ZiyaretiBitir. Its error helper only hides the loading indicator and never tells the user what went wrong. Errors should reach the user.

The class in the Fenvelia.Mikro.XamarinForms.Sayfalar namespace holds B_fotograf_cek_Clicked and a run of related photo handlers. They refer to photo controls such as i_fotograf, which this view does not render. ZiyaretiBitir is where those controls and handlers actually belong. Rather than deleting the block or rewriting it, I fence it behind a ZIYARETIBITIRVIEW_ESKI conditional symbol. The code stays in the file for reference, but it is not compiled. I still need to check that nothing else in the view or its XAML refers to those handlers, since they will disappear from the build.

HataGoster currently calls UserDialogs.Instance.HideLoading and then returns, so the message is silently dropped. A view has no DisplayAlert of its own, so I route the alert through Application.Current.MainPage, using AppResource.genel_tamam as the button text. The call is not awaited, which keeps the void signature. It probably needs to run on the UI thread if callers invoke it from background work. A test should confirm that calling HataGoster shows an alert with the given title and text.